The shared language class no longer meets what its callers expect, so the solution does not build. Some code calls the format-pattern accessor with a key argument. Other code reads a set of short coded text accessors that the class does not have. The geometry chain code needs translation keys for its messages: broken chain, undefined item skipped, chain formed, last-connection check, undefined chain, out-of-end. The secret text table's data is not kept in this repository, so these lookups should return empty text. The aim is a clean build with no change in what users see.

Right now `OrtakDil.S` is a property that returns `string.Empty`. Nearby it are fixed number-format strings such as `Nokta`, `Dt` and `M`, a `FormFontAdi()` method, and nested key classes, for example the one for sheet labels. Call sites now call `S` with an argument. They also read members like `es`, `kx`, `P2`, `U2` and methods like `bU()` and `OB()`, which the class does not declare. The geometry chain code needs a nested group of key constants for its messages, and that group does not exist either. Those are the compile errors I need to clear. What the short names mean is unclear to me, but callers only need each one to give back a string.

I plan to turn `S` into a method that takes an optional nullable key, `S(string? anahtar = null)`. That way both `S()` and `S("...")` compile. It costs one thing: any old caller that read `S` as a property value will stop compiling, so I need to search for bare uses of `S` and add parentheses. I could keep the property and add a separate overload, but C# does not let a property and a method share a name in one type, so that route fails.

The coded accessors return `string.Empty`, and I add a short comment saying the table data is not in this repository. I keep each one's shape the same as at its call sites. Most are properties, and `A()`, `a()`, `bU()` and the like are parameterless methods. The keyword `if` cannot be a member name without the `@` prefix, so that accessor becomes `if_`, and its call sites must use the same spelling. Several names differ only in case (`bv`/`Bv`, `nz`/`nZ`, `OB`/`Ob`, `OA`/`Oa`). C# is case-sensitive, so they do not clash, but I want to check each pair carefully against its callers. For the chain messages I add a nested `Txt` class of `const` strings built with `nameof`. Each key then equals its own name and can be used in constant contexts, in the same style as the sheet-label key class.

Other files need work too. Several files in the ground-improvement project import the whole `KazikTemelleri.Plan` namespace. I will narrow those to aliases for `Geometri`, `Dogru` and `Nk`, probably because importing everything creates a name clash now that more types exist. One tab control also gets its field names updated to match its designer half (`durum`, `tuval`, `alanEtiketi8`). The new section canvas in the seepage UI has to compile against `QuadeLin.Ortak` as well.

For tests, the first check is that the solution builds. After that, a small test should confirm that `S()`, `S(null)` and `S("anything")` all return an empty string. It should confirm that the coded accessors return empty and not null. It should also confirm that each `Txt` constant equals its own name, for example `Txt.Kopuk` is "Kopuk". Because every lookup returns empty, any message built from these pieces will show only its fixed parts, and that should be accepted as expected in UI checks.